The 534-format nalog plugin needs to accept the newer layout of the PD_OTCH incoming report alongside the old one, and it needs to use the shared Format534 error types, so that error codes travel back to the sender. Right now it also reads the abonent's name through a member that no longer matches the current CourierAbonent API.

Today the plugin declares one schema name for the PD_OTCH report, PD_OTCH.xsd, looked up in engine.XsdFolderPath. Newer PD_OTCH documents will probably fail validation against it. getAbonentInfo fills AbonentInfo.name from abn.name. The CourierAbonent API now exposes the name through the Name property, so this line needs to follow it.

I keep the old schema and add a second constant, PD_OTCH_XSD_NEW = "PD_OTCH_NEW.xsd", next to it. I do not overwrite the existing one, because documents in the old format may still arrive. The code that picks between the two schemas still needs to be written or checked. I also import MelveLin.mns.Format534, which gives access to Exception534 and ErrorData534. That way a failed file can report its own kodOshibki, falling back to DEFAULT_ERROR_CODE. Tests should confirm that an old and a new PD_OTCH each validate against their own schema. They should also check that an abonent's name reaches AbonentInfo.name.